Modifiers that the comparer treats as equal can still get different hash codes. This happens when their descriptions differ only in surrounding whitespace, or when they share a ModifierCodeId but have different ItemIds. Hash-based collections such as dictionaries, sets and Distinct then fail to merge them. The hash should agree with equality.

Right now GetHashCode in this modifier comparer hashes the untrimmed Description and the ItemId. The existing comment says Equals compares the trimmed description and ModifierCodeId. That breaks the rule that equal objects must have equal hashes. Two modifiers with descriptions like "Cheese" and "Cheese " land in different buckets, and so do two with the same ModifierCodeId but different ItemIds. A HashSet or Distinct then never calls Equals on them and keeps both. The fix is to hash exactly what Equals compares: Description.Trim() and ModifierCodeId, with the XOR combination unchanged. I could also loosen Equals to match the hash, but the comment shows that the trimmed, code-based comparison is the intended one.

A null Description still hashes to 0 before Trim is called, so it does not throw. Equals probably treats null the same way, but I still need to check how it handles null against an empty string. If Equals ignores case, the hash would need to ignore case too, so I need to confirm that as well. The local hashItemId now holds the ModifierCodeId hash, so the name is misleading but harmless. A test should put two modifiers into a HashSet with this comparer: one pair differing only in trailing whitespace, and one pair with the same ModifierCodeId and different ItemIds. Each pair should collapse to one entry.